This controller's observable properties are declared with UniRx's own IObservable type. That clashes with the base controller and with the rest of the project, which now use the standard System.IObservable. The project needs one observable type everywhere so overrides line up and subscriptions compile.

Right now OnFinishAsObservable, OnActionEnterAsObservable and OnActionLeaveAsObservable are all typed as UniRx.IObservable. OnFinishAsObservable overrides a virtual in the base controller that is being retyped to System.IObservable. Once that happens, an override with a different return type no longer matches, so this file stops compiling. The two action-event properties would also hand out a type that callers, now working in System.IObservable, can't use directly. The backing fields are UniRx Subjects. I'm assuming they implement the System interface in the UniRx version we target, which is what the sibling controllers rely on too.

I'll write the full name System.IObservable, the same as the other retyped files, rather than changing usings. That way there's no ambiguity even where both namespaces are imported. The getters stay the same. The minimum test is that the project builds. Beyond that, subscribers to these streams should still receive onFinish and the enter/leave EventData.